The Favorites tab in the tool menu can only show favorites that are already in the saved favorites file. Users have no way to add a tool to favorites or remove one. When the list is empty, the tab shows an empty label with no explanation. Users should be able to mark or unmark any tool as a favorite, keep that choice across sessions, and see a hint when no favorites exist yet.

Today the favorites class only has Load, which rebuilds m_FavoriteList by deserializing a List<MainCommands> from a file under LocalApplicationData\Pelmerel\. A missing file gives an empty list, and a read error is logged. Nothing ever writes that file, so favorites can never change from inside the app. The tool menu also leaves FavoriteDiscriptionLabel without text when the list is empty. I want one toggle entry point in the favorites class. Toggle calls Load first, so toggling also reloads from disk. It then removes the command if it is present, adds it otherwise, and serializes the list back. This way a second window or a stale in-memory copy cannot overwrite a newer file. I am moving the path into a static readonly field so Load and the write share one definition. Before creating the file I create the Pelmerel directory, because on a fresh profile it may not exist. Write failures get logged, the same way read failures are.

Around this, the menu entry header gets a context menu whose label changes between "Add to favorites" and "Remove from favorites". A right-button handler marks the event handled so the click does not select the entry and close the open one. The tool menu remembers which menu it is showing. If that is the Favorites tab, it closes the actions and refills the tab after a toggle. A test should cover toggling twice to get back the original file contents, toggling when the file and directory are both missing, and that a corrupt file turns into a fresh list after one toggle.